GcDbIdMapping's destDb and origDb accessors hand back GcDbDatabase wrappers that act as if they own the native database. That database belongs to the host. Disposing or finalizing the returned wrapper must leave the host's database alone, so callers can use these accessors without corrupting state or crashing.

Right now destDb and origDb call the native GcDbIdMapping_destDb and GcDbIdMapping_origDb through pribemexPINVOKE and get back a raw pointer. In the finally block, a non-zero pointer is wrapped as new GcDbDatabase(cPtr, true). The second argument marks the wrapper as owning the memory. When that wrapper is disposed or finalized, it probably releases or deletes the native database. But an id mapping only refers to the origin and destination databases. It does not hand them over, so the managed side ends up freeing something the host still uses.

The fix is to pass false in both places. The zero-pointer-to-null behaviour and the assignment in finally stay as they are. I'll add a short comment noting that the host keeps the database. I don't want to add ref-counting or change the wrapper class, because the ownership flag already covers this case. A test should get both databases from a mapping, dispose the wrappers, and check that the host databases are still usable.